The data source methods in this file work out which repository they act on by asking a separate current-repository helper, while the comparison against the "no repository" ID already goes through the repository manager. Other data sources read the current repository from other places again, such as the current vault or the device's local settings. This means the repository a server call is scoped to can depend on which lookup a data source happens to use. Every method here should scope its server calls to the repository the repository manager reports as current, so all data sources agree on one answer.

Each server-facing method in this class starts the same way. It takes `Parent.ID` as the data source ID. It then takes the repository ID from `CurrentRepositoryManager.GetCurrentRepository().RepositoryID` and turns it into a Guid before the try block. Most methods use `Guid.Parse`. The one that lists connection states uses `ToGuid()` instead, and then compares the result with `RepositoryManager.NoneRepositoryID`. So within a single method, the "which repository" answer comes from one manager while the sentinel it is checked against comes from another. Across the data sources the lookups differ too: one reads `VaultManager.GetCurrentVault()` and another reads `DeviceLocalSettings.CurrentLocalSettings.RepositoryID`. I am moving all of them to `RepositoryManager.CurrentRepository` at the same time.

The fix is to read `RepositoryManager.CurrentRepository.RepositoryID` everywhere this file currently calls `CurrentRepositoryManager.GetCurrentRepository()`. I am doing a straight substitution rather than a shared private helper that parses the ID. There are two reasons. The methods do not all parse the same way, since one needs `ToGuid()` so the none-repository check still works. And the comment on the first method records that the parse happens before the try, so a FormatException reaches the caller instead of being turned into false. A helper would hide where that exception comes from, and moving the parse inside the try would quietly change what callers see. Keeping each call in place keeps both behaviours exactly as they are. I am also not touching `Parent.ID`, because the data source ID is not part of this problem.

On edge cases, the non-GUID case keeps throwing out of the methods that use `Guid.Parse`, now from the repository manager's value. The connection-state method still returns `Array.Empty<ConnectionStateInformation>()` without a server call when the ID matches `NoneRepositoryID`. Now both sides of that comparison come from the same manager, which is more coherent. One thing still needs a look: whether `RepositoryManager.CurrentRepository` can be null at any point where `GetCurrentRepository()` used to return something. If it can, every method here would throw a NullReferenceException before the try, which is worse than the old behaviour. I should check how that property is initialised before relying on it.

Beyond this file, any remaining callers of `CurrentRepositoryManager.GetCurrentRepository()` probably need the same treatment, or the split just moves somewhere else. If nothing else uses that helper, it may be removable, but I would confirm that first. The other data sources are being aligned in the same pass, so the hub and vault-scoped sources end up asking the same question.

A test should set a known repository on `RepositoryManager.CurrentRepository` and assert that the server call from each method receives that Guid together with `Parent.ID`. It should also confirm that a non-GUID repository ID makes the `Guid.Parse` methods throw FormatException instead of returning false. Finally, with the current repository set to `NoneRepositoryID`, the connection-state method should return an empty array and make no server call.